When a patient's ledger row for a given mabn/makb/maba combination exists but is flagged as deleted, saving new charges for that patient silently does nothing. The lookup treats the deleted row as "already there", so the code takes the update path, and every update then skips that row. Rows whose xoa is NULL are also found by the lookup but never updated. The lookup and every update should agree on which rows count as live: xoa equal to 0 or NULL. Deleted rows should be ignored everywhere, so that the amounts are actually recorded rather than dropped.

In this adapter, the first query looks up the ledger row (aliased cn) by mabn plus COALESCE'd makb and maba. It applies no condition on xoa. What it returns decides whether the code goes on to the update branch. That branch and the other update statements further down all add a plain "xoa = 0" to their WHERE clauses. The comment in the branch says it outright: if no live row matches, the update changes nothing and raises no error. So the existence check and the writes disagree about which rows exist. If the only match is flagged deleted, the select finds it, the code updates, zero rows change, and the caller gets no hint that the amounts were lost. There is a second gap. A row with xoa NULL passes the select but fails "xoa = 0", because NULL = 0 is not true in SQL, so it is also never updated.

The code suggests two possible fixes. One is to drop the xoa filter from the updates, but that would write onto rows that were deliberately deleted. The other is to make the select and the updates use the same filter. I prefer the second. I am adding COALESCE(cn.xoa,0) = 0 to the lookup and replacing each "xoa = 0" with coalesce(xoa,0) = 0, which follows the COALESCE style the makb and maba keys already use. A deleted-only match then looks like "no row" to the lookup, so the code should probably fall through to whatever the not-found path does, most likely an insert. I need to confirm that path creates a fresh row and does not collide with a uniqueness constraint on mabn/makb/maba that would still include the deleted row. The comment in the update branch needs rewording to say that NULL counts as live.

The same mismatch appears in at least two sibling adapters, and each needs the identical lookup and update change, with their comments brought into line as well. One of those adapters also has an unrelated bug where the capsoct counter increment does not match on maloai. That gets its own condition and parameter taken from Sttloai. After that, every place that reads or writes these ledger rows should apply one consistent definition of live.

Tests should cover four cases for one key. With only a deleted row, saving charges records them in a new live row and leaves the deleted row unchanged. With only a row whose xoa is NULL, the charges update that row. With a live row next to a deleted one, only the live row changes. With no row at all, the original insert behaviour is unchanged. A final check should confirm that the update never reports success while touching zero rows in any of these cases.